Tests can auto-answer any modal dialog the program opens, but they have no way to look at a dialog before it is closed. I want a test that checks the XML viewer of a sent row really shows the sent XML and the return receipt.

Today Respondendo starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms and sets DialogResult on every modal form other than principal. That closes the dialog before anything can read it. The test for the sent-row XML button needs the contents of the viewer's WebBrowser1 and WebBrowser2 while the window is still open. So the helper has to give the caller the open form just before it answers it.

I am adding an optional lendo callback of type Action(Of Form), called inside the same check, before DialogResult is set. Being optional, it leaves existing callers unchanged. I am not adding a separate "find the dialog" helper, because a second timer racing the first one would be fragile.

One edge case is that a dialog still open on a later tick would be read twice. The callback runs right before the answer, but nothing in the check stops it from running again on a later tick while the dialog is still open. The new test should check that the texts it gathers include evtTabLotacao and the receipt number.